The new player's card select screen only lists the starting cards. There is no way to choose one of the three heroes, so the intro flow cannot grant a starter hero. Players should be able to pick a hero, receive it, and go on to the naming story.

Today the card select screen only collects lines from the player's battleTeamCardList. Confirming goes on with the caller's action, so nothing asks the server for a hero. I want three clickable choices, named Choice0 through Choice2. A click blocks UI input and sends OnCardSelectOneInThreeReq with the index. The screen listens for EventOnCardSelectOneInThreeAck. It subscribes in OnStart and unsubscribes in OnStop so a stale handler never fires after the task stops. On the ack it unblocks input. If Result is 0 it returns to the caller's action; otherwise it shows a failure tip and the player can pick again. I wait for the ack instead of moving on at once, because the hero must really be granted before the story continues.

The flow test in this file should pin that down. It waits for CardSelectUI/Choice1 instead of just the screen, then clicks it. It expects "The stranger in grey watches" next, and it expects clientCardInfoList to hold CardId 1013. That id is probably set by the server-side pick table for index 1, which still needs a look.